The code generator that emits the JSON writing code fails to build against the Roslyn version the project uses. The two places that make the `WriteNumber(JsonId, id)` and `WriteString(JsonType, "<type name>")` calls pass their arguments in a form the compiler rejects. The generator should build, and its output should stay exactly the same.

Both invocations build their argument lists by passing an argument, a comma token and another argument straight to `SeparatedList<ArgumentSyntax>`. That depends on an overload that takes those elements as a variable argument list. The Roslyn package we reference probably has no such overload, so overload resolution fails. The overloads I rely on take an enumerable of nodes, or a sequence of `SyntaxNodeOrToken`. The simplest fix is to wrap the same three elements in an explicit `new SyntaxNodeOrToken[] { ... }`. The argument nodes and the comma token convert to `SyntaxNodeOrToken` implicitly, so the rest of each expression stays as it is.

I could switch to the enumerable-of-nodes overload and let Roslyn add the separators, but that changes the shape of the code more than needed. Keeping the explicit comma also matches how the neighbouring generated calls are built. The emitted syntax must not change. A test, or a snapshot of the generated source for a sample type, should still show `WriteNumber(JsonId, id)` and `WriteString(JsonType, "<type name>")`. It should also show that the subtype cases still come before the null case. Other `SeparatedList` calls in the project that use the same pattern probably need the same fix, and I still need to check them.